Rotating an image fails when the image has no SourceBuffer, for example one that only carries a native bitmap. Rotation should still work in that case by using the image's current bitmap. The rotated result should be returned as before, and a failure should give no result instead of an error.

Today the rotate path always calls BitmapFactory.DecodeByteArray on image.SourceBuffer and reads its Length. An image built without a source buffer, holding only a bitmap in NativeImage, makes that call throw a null reference. The try block only catches Java.Lang.OutOfMemoryError, so that exception is not handled there. I want to decode from SourceBuffer when it exists and otherwise fall back to image.NativeImage cast as a Bitmap. If neither yields a bitmap, I return null instead of failing later on bmp.Width.

The catch is ownership. The current code recycles bmp after CreateBitmap, which is fine for a bitmap freshly decoded from the buffer. But in the fallback, bmp is the image's own live bitmap, and recycling it would break the original image. So I only recycle when the bitmap came from SourceBuffer. Tests should cover rotating a buffer-less image and checking that the original bitmap is still usable afterward. They should also cover a null result when no bitmap is available, and confirm that the buffer path behaves as before.